Switching between the "sync not enabled" password dialog and the normal password-reset dialog sometimes brings up the wrong one. If the previous form is hidden but not closed when the mode changes, it is reused, so the user sees a dialog for the other mode. Whatever is shown should always match the requested mode.

When `syncNotEnabledMode` differs from `_syncNotEnabledMode`, the method records the new mode but closes `_passwordReset` only if it is `Visible`. A hidden form survives, and because creation is gated on `_passwordReset == null`, that stale form is reused for the new mode. Even when it does close, the field depends on `PasswordReset_FormClosed` clearing it, so the code only works if that handler runs at that moment. I'll drop the visibility check. On a mode switch I'll unhook `FormClosed`, then `Close()`, `Dispose()` and null the field directly. The handler can't run twice, and creation below always happens for the new mode.

A hidden form is still reused when the mode stays the same. In sync-not-enabled mode, re-showing that form should be enough, so I'll call `Show()` and return early instead of falling through to the single sign-on/SAML re-authentication logic, which probably shouldn't run for that dialog. Tests should cover three cases: a mode switch with a hidden form, which must produce a new instance of the right mode; a repeat call in sync-not-enabled mode, which re-shows the same instance; and a switched-away form that never triggers the closed handler afterwards.